The byte and word write functions return -2 even when every byte is acknowledged, and they return the plain status when a device NACKs. A good write at 0x5A looks like a failure. A write to an address where no chip answers looks like success. Callers need 0 for an acknowledged write and -2 when the target NACKs, so they can trust the result.

After each transfer, these write functions copy UsbIOBuffer(0) into NackPosition and then set UsbError to -2 when that byte is below 1. The byte is the NACK position, and it is 0 when every byte was acknowledged. So the test is inverted: a fully acknowledged transfer gets flagged as -2, and a real NACK at position 1 or later falls through with UsbError unchanged. The same inverted test appears in four places, at the tail of each write routine's Select block, covering the two UsbTxRequest(7, …) and two UsbTxRequest(8, …) paths. All four need the same flip to >= 1. I am keeping NackPosition as it is, since callers probably read it for detail. I am also keeping the return of UsbError when there is no NACK, rather than forcing 0, so any earlier error still comes through. The comment in the first routine describes the old behaviour, so I am rewriting it to explain what byte 0 means.

A test should pin both directions. pmbWriteWord to the chip at 0x5A should return 0, and the word should land in the chip's register slot low byte first: 0x34 then 0x12, giving 0x1234. pmbWriteByte should also return 0. A write to 0x70, where no chip answers, should return -2. Other callers that work around the old inverted result probably need a check.